The backup conclusion code reports progress through `backupConclusionWorker.ReportProgress`, and every call wraps a plain integer literal in a redundant `(int)` cast, for example `(int)(10)`. The casts do nothing. They add noise, draw warnings from code-analysis tools, and make readers wonder whether some computed value used to live there. This should be tidied up so the progress percentages read as plain integers, while the reported values, their order and the timing between them stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

In the backup conclusion path, the worker reports progress at fixed steps through `backupConclusionWorker.ReportProgress`. The first step passes 10 together with `conclusioneventArgs`, right after `BackupResult` is set to `BACKUPSTATUS.SUCCESS`. The later steps in the file-copy routine pass 20, 30, 40, 50, 60, 70 and 80 with `conclusionargs`. They run after File_Restore.exe, its config and the lib folder are copied, around the .ico and AUTORUN.inf handling, and after the try/catch that logs "copyFilesWhenSuccess exception". Every one of these values is written as `(int)(N)`, which casts an int literal to int.

Nothing is broken here, but the code is noisier than it needs to be. The cast suggests that a double or a computed ratio was once converted at these points. A reader could then go looking for a percentage calculation that does not exist, and an analyzer flags each one as a redundant cast. The clean version passes the bare literal, for example `ReportProgress(10, conclusioneventArgs)`.

I considered introducing named constants for the steps, or deriving them from a step counter. Both would add identifiers and shift how the sequence reads, which is more than this cleanup calls for. The literals already sit next to comments such as "copy File_Restore.exe.config" that explain each step. Keeping the numbers inline and only dropping the casts keeps the change mechanical, and easy to review line by line.

The edge cases are simple. The expression `(int)(10)` and the literal `10` produce the same value at compile time. The overload of `ReportProgress` that takes an int and a user-state object is selected the same way either way. The `Thread.Sleep(sleepTimeoutShort)` calls after each report, the cancellation check on `CancellationPending`, and the step that reports 80 after the try/catch all stay where they are. That means a failed copy still reaches 80 before "copyFilesWhenSuccess end" is logged.

I only touch the calls with literal casts in this method and its caller. Other code in the project may still use `(int)(...)` around real computations, such as a fraction times 100. Those casts truncate a value and must stay, so any wider sweep needs a careful look rather than a blind search-and-replace. Nothing else has to change alongside this.

A test, if one is practical, would drive the conclusion worker with the copy helpers stubbed out and record the percentages passed to the ProgressChanged handler. It should check that the sequence is 10, 20, 30, 40, 50, 60, 70, 80 and that the user state is the expected args object at each step. That pins down the behaviour the cleanup must keep. Realistically, building and comparing the progress bar's behaviour by hand would also show that nothing changed.